The server list entry no longer builds now that the server info class exposes its data (show ID, name, connection state, role flag) through accessor methods rather than properties. It still needs to show each server's label, status colour and recommend marker as before.

In Init, the server list item reads ShowId, ServerName, ConnectionState and HasRole from mGameServerInfo as properties. It uses them to format the NAME label through text 200360, colour the BG sprite via GameServerListPanel.SetServerStatusSign, and turn on RECOMMEND when a role exists. The server info class now keeps these values in fields such as m_ShowId, m_Name, m_Status and m_HaveRole. It offers read-only methods like ServerName() and ConnectionState(), so the property reads here no longer compile.

The fix is to call the accessor methods at each of the four reads and leave the logic alone. HasRole() and ShowId() probably follow the same pattern, but I still need to confirm that in the hidden part of the class. Adding back properties as a shim would undo the rename, so I won't. Other readers of these members, such as GameServerListPanel, still need checking. A test should show that the label, status sprite and recommend marker match the server data as before.